The assembler emits the wrong opcode byte for indexed and extended-indirect operands in two of its instruction encoders. For these modes the first byte is supposed to be the instruction's base code plus 0x20, but it currently comes out as some other value, so any program using forms such as ",X" or "[addr]" assembles to incorrect machine code. Please make both encoders emit the correct opcode for these two modes. While in the file, tidy a few redundant expressions, keeping every other assembled byte and listing line exactly as it is now.

In two encoding routines, the Addressing.Index and Addressing.ExtInDirect branches write the first byte as code plus インデックス不正. That identifier's name reads like an "invalid index" error constant, not an opcode offset, and its meaning here is unclear. Whatever its value, it is the wrong operand for this addition. For the indexed family the opcode sits a fixed 0x20 above the base code these routines receive, so I will add 0x20 directly in all four places. Both routines have the same bug, so fixing only one would leave the other still wrong. The rest of each branch stays as it is. Index still calls OutputPostBytes, and ExtInDirect still evaluates the bracketed or parenthesised operand with Calc and emits the 0x9F postbyte before the address.

I am also cleaning up a few small things that do not change behaviour. In the comment-line check, text.Trim().Trim() becomes a single Trim(), since the second call does nothing. System.Array.Copy becomes Array.Copy to match the calls next to it. The listing's zero address becomes 0.ToString("X4") instead of a cast to short. Both forms format to "0000", so the listing text does not change. I will leave the constant itself alone, because other code may still use it as an error value. That needs a quick search before I touch it.

A test should assemble an indexed form, such as an offset from X, for an instruction handled by each of the two routines. It should check that the opcode equals the base code plus 0x20 and that the postbytes follow. It should also assemble an extended-indirect form and check that the bytes are the same opcode, then 0x9F, then the operand address. Finally, it should confirm that the listing line for that early-return path still shows 0000.